The XML helper's Tag class exposes its text as value_Renamed and its child lookups as get_Renamed. These names are awkward and unclear to every caller. I want them to read simply as value and get, with the same behaviour, so the parsing code and tests read naturally.

Tag currently holds the element text in a public field called value_Renamed. The constructor appends XmlText and CDATA node values to that field. Child access goes through two get_Renamed overloads, one taking an index and one taking a child name, where the name version returns the first match or null. The odd suffix is unclear and spreads into every caller. XMLDoc's path walk uses it, and so do the Amazon parsing methods such as title, isbn, pages and the price methods, the response validity checks, and the ASIN collection loop. I'm renaming rather than adding wrapper members so there is only one name for each thing.

Renaming the field to value and both overloads to get changes no logic. Null returns for missing children, the empty-string default, and Int32.Parse on NumberOfPages all behave as before. Every reference has to move in the same step or the build breaks. That includes the test that checks the Creator text through getFirst, which now needs to read .value and should still see "Ann" with the role attribute in extra[0]. I should still search the rest of the project for leftover references.